When the Inventor branch of the document save flow starts Inventor to open, purge, audit and save a drawing or assembly read-only, the document stays open and Inventor keeps running afterwards. The processed document should be closed and Inventor should quit once saving finishes, so no instance is left running.

Today InventorAppLinkInterface holds the application in oApp and exposes the steps to open, purge, audit and save the document. The save step clears the read-only attribute if the file exists, calls oDoc.SaveAs, sets the file back to ReadOnly and returns 1. Nothing closes the document or ends the Inventor session, so the caller has no way to clean up. I add two methods in the same int-return style as the class's other members. CloseDocument closes oApp.ActiveDocument with Close(false), since the file is already saved. It returns -1 if the close throws, for example when no document is active. QuitCADApplication returns -1 if oApp is null, otherwise it calls Quit and clears oApp so a second call does nothing.

In the Document flow, after the save loop and before the cursor is reset, I call CloseDocument and then QuitCADApplication on oCADInterface. I still need to check that every other implementation behind oCADInterface has these two methods, or the call will not build. A test should confirm that Inventor is gone after the save and that calling quit twice returns -1 the second time.